The control panel's enable bindings for MASTER BLACK, auto iris and iris all pass the bare number 24 as the converter parameter. Most other checks pass nothing or 1. Nothing in the code says what 24 means, so a reader cannot tell why these controls differ. It is also easy to mistype or change one copy and lose the rule that every control in the group must enable together. I want that value expressed by a name that says what it means, matching the paint menu, with the panel's runtime enable behaviour left exactly as it is.

In this control panel, each MASTER BLACK and iris-related element gets a MultiBinding, filled through AddBindingCollection from "BlackMaster", "AutoIrisOn" or "Iris". The bound elements are the 7-seg displays, the up/down controls, the sliders, the name labels and the auto iris button and label. Each binding is given the parameter (byte) 24. The tick image bindings (Mbind37_33 and Mbind37_48) also carry 24, as the second element of an object array after the tick type. The existing comment already notes that 24 differs from the usual nothing-or-1, and that every target in the group has to share the value.

The problem is readability and drift, not behaviour. A bare 24 repeated in eleven places says nothing about its meaning. Any single copy could be edited on its own without anyone noticing. The same value is being given a name elsewhere at the same time: the paint menu's auto iris and master black bindings are switching to (byte)PanelEnableMode.PARALLEL_OK. This file should use the same symbol so both screens read alike and stay tied to one definition.

The replacement is (byte)PanelEnableMode.PARALLEL_OK at every site. I keep the explicit byte cast so the object handed to the converter is still a boxed byte, the same as today. If I passed the enum value itself, the box would hold a different runtime type. EnableMultiValueConverter and SliderTickEnableMultiValueConverter would then probably fail to read it if they cast or type-check the parameter as a byte. A file-local constant would also work, but it would duplicate the definition the paint menu uses, so I prefer the shared name. I update the comment on Mbind37_30 to name PanelEnableMode.PARALLEL_OK and keep "(24)", so the link to the old number stays visible.

Edge cases are about completeness and value. Every binding in the group must change together; that includes the two array-form tick parameters, which are easy to miss. The tick array keeps its layout: first SliderTickEnableMultiValueConverter.TickType.TICK_LONG, then the byte. I need to confirm that PanelEnableMode.PARALLEL_OK really equals 24 and that its underlying type fits in a byte without changing the value. I also need to check that this file imports the namespace where PanelEnableMode is defined. Bindings in the group that pass no parameter, such as the iris display and slider enable bindings between Mbind37_45 and Mbind37_48, are outside this change.

Nothing else in this file needs to change. Similar cleanups are happening elsewhere: the tally switch now uses Cc_tally_iris values, and the diagnosis loop bound uses Cnalib.DIAGNOSIS_MAX_BOARD_NUM. Those are separate files. It would be worth a search for any remaining literal 24 passed to these converters. Several other panel classes probably build the same bindings.

A test should check that every converter parameter in the MASTER BLACK, auto iris and iris groups is a boxed byte equal to 24, and that all of them are equal to each other. For the tick bindings, it should check that the array's second element is that same byte and the first is the expected tick type. A behavioural check should also feed the converters a representative set of status inputs and confirm the enabled state matches what the literal 24 gave before.